The test SnapshotDifferenceKeepsNewProgramsUnderProtectedRoots is unreliable. It builds its scratch folder under the test output directory. When a checkout itself sits inside a folder named "Temp", snapshot comparison skips those paths, and the test fails for reasons unrelated to the code under test. It also leaves its scratch folder behind. It should pass wherever the repository lives and clean up after itself.

Right now the test puts its root under AppContext.BaseDirectory. The comment assumes that is outside the system temp folder, but paths that pass through a "Temp" folder are never compared by the snapshot logic. So if the build output lives under such a folder, for example a checkout placed in a temp directory, the expected new programs get filtered out and the assertions fail. The base directory is not under my control, so I need a location that is predictably outside temp. The local application data folder fits. I pass SpecialFolderOption.Create so the folder exists even on a bare profile. I also give the subfolder a recognisable "pellania-snapshot-" prefix plus a GUID so runs don't collide and any leftovers are easy to identify.

Because the root now sits in a user-wide location rather than a throwaway build folder, the test has to delete it recursively at the end. I'm placing the deletion after the last assertion rather than in a finally block. That means a failing run may leave a folder behind, which is acceptable for diagnosis. I'm updating the comment to reflect the real reason for the location. No other code needs to change.